The XML this class writes breaks when the ZenderIP, OntvangerEntiteit or Query values contain characters such as &, < or quotes. The values go into the output as raw text, so the result is malformed or means something else. The Identificatie part should also be written the same way as the rest of the class's XML output.

The inner-text builder puts the three string fields straight between their tags. Any &, <, > or quote in _ZenderIP, _OntvangerEntiteit or _Query ends up raw in the document. Then a parser either rejects the text or reads it as markup. A Query string is the most likely place for such characters. I will pass each value through System.Security.SecurityElement.Escape before appending it. That call is built in and turns exactly those five characters into entities, so I don't need an XmlWriter or a rewrite of the string-building approach the class already uses. Each value is already guarded by its null check, so Escape never sees null. The else branches stay as they are.

For Identificatie, the code wraps the tags by hand around _Identificatie.XMLInnerText(""). Instead I will call this object's own XMLInnerText with the "/Identificatie" path. I still need to confirm that this overload emits the wrapping element and the child's content with the same escaping, and does not recurse back into this builder. A test should set Query to a value containing & and <, parse the output, and check the value comes back unchanged. It should also check the element order stays Identificatie, ZenderIP, OntvangerEntiteit, Query.